Today the event marker's symbol hit test exists only as the overload that takes a useDIP flag. Pixel-coordinate callers and derived markers that add their own checks must pass that flag through. I want a plain pixel hit test that derived markers can extend, with the DIP form giving the same answer.

Right now IsMouseOver(x, y, useDIP) converts the point with MouseItemBase.KIC when useDIP is set. It then checks the point against m_rectSymbolPage0 and m_rectSymbolPage1, inclusive on all four edges. The Y-axis marker overrides that same three-argument method: it sets isDragging in the Normal event type and forwards useDIP to the base. So any extension has to carry the flag along.

I'll put the rectangle test in an override of the two-argument IsMouseOver. The useDIP overload will convert once and then call the virtual two-argument method. That means a derived override, like the Y-axis marker's, runs whether the call arrives in pixels or in DIP, and the conversion is never done twice. I'm not keeping a single method with the flag, because every subclass would then have to thread it through and remember to convert.

Both methods are overrides, so the base type's declarations of both still need a look. The Y-axis marker's override moves to the two-argument form. Its m_oldLinesAreaY becomes a read of xPreviousLine, which is -1000 when the line isn't drawn.

Tests should pin down that points exactly on the Right and Bottom edges count as hits, and that a hit on page 1 alone returns true. They should check that a useDIP=true call matches a pixel call on the converted coordinates. They should also check that the derived marker's logic runs through the DIP entry point.